On the envelope oscillography configuration page, the recording-duration and rollback-to-start fields read and edit the oscillogram settings rather than the envelope settings. Changing them on this page alters the wrong recorder. These two fields need to bind to the envelope recorder's own values.

Right now DurationProp and RollbackToStartProp both resolve through Controller.Oscillography.Oscillogram.Properties, to DurationRecordingToFileMS and RollbackToStartMS. This view model is the one used for the envelope configuration, so the fields probably look like copies from the oscillogram page where the path was never changed. Controller.Oscillography also exposes Envelope, and its Properties carries properties with the same names. So the fix is just to point both getters at Envelope.Properties. I am keeping the rest of the class as it is, including the other properties such as UseCANAsTransmissionWriteRmsCommands. Config and RmsConfig still need a look to confirm they already target the envelope.

The summary comment says there is no null guard here, unlike Config and RmsConfig, and that reading the property with no controller selected throws. That stays true, because I am not adding a guard. The change is only about which recorder the fields target. A test should set different values for the oscillogram and envelope durations and rollbacks on one controller, then check that both properties return the envelope ones.